In the test Session helper, the timer that answers queued dialog questions keeps ticking after its session is disposed whenever some answers are never used. It can then act on a torn-down session and leak into later tests. A disposed session's answering timer should stop.

The answering timer in Session checks its answers queue on each tick and answers anything that is up. It stops only when answers.Count reaches 0. Some tests now queue an answer that may never be needed, for example a No for a question that "if one came". When nothing asks, that answer stays queued and the timer keeps ticking past Dispose. By then Movie.End has run and App and Parent are disposed, so a stray tick could touch dead windows or answer a dialog that belongs to the next test.

The simplest fix is a disposed flag on Session. Dispose sets it first, and the tick handler stops the timer when the queue is empty or the session is disposed. I am not keeping a timer reference to stop it directly in Dispose. The handler already owns the stop decision, and the flag keeps that in one place. One limit is that the check sits after the tick's answering pass, so a tick that is already running still finishes that pass. A test should queue an unused answer, dispose the session, and check that the next test sees no stray answers.